The configuration conversion code that builds the protobuf device config is noisier than it needs to be. It has casts on VLAN ids that already have the right type, and throwaway temporaries that are used once. There is a Where followed by FirstOrDefault, explicit Close calls on streams that a using declaration already disposes, and `as` casts inside type-pattern switch cases. Please tidy these spots so the code is easier to read and review. Behaviour must not change: the same messages, masks, VLAN tables and files must be produced and read as today.

Today the converter casts every `vlan.VLANId` and `ingressBase.Vlan.VLANId` to `uint` before assigning it to `VlanId` or `DefaultVlanId` on the generated protobuf types. The mask is inverted into a local that is only passed on to `ByteString.CopyFrom`. The VLAN segment is found by filtering with `Where` and then calling `FirstOrDefault` on a second local. None of this is wrong, but it hides the intent. The plan is to drop the casts, inline the single-use values, and use the predicate overload of `FirstOrDefault`. That overload returns the same first match or null, so the following `segment != null` check keeps working unchanged.

Dropping the casts only compiles cleanly if `VLANId` is already `uint`, or a narrower unsigned type that converts implicitly without loss. I need to check its declaration before relying on that. If it were `int`, removing the cast would be a compile error, not a silent change, so the compiler catches that case. The inverted mask is still computed by `Utils.InvertMask` exactly once, and the "stored inverted" comment still applies.

The same cleanup applies in the neighbouring files. The writer and reader both open the stream with a `using` declaration, so the explicit `stream.Close()` is redundant. Disposal happens at the end of the enclosing scope. In the reader this means the file stays open a little longer, through the `HasUnknownFields` check. That is harmless, since the buffer has already been read in full. In the enum map lookup, `TryGetValue` can declare its out variable inline, with a clearer name than `ttemp`. In the uplink switch, each case already matched the type, so calling `uplink.Filters.Add` directly is enough, provided the declared type of `uplink` exposes `Filters`. That also needs a quick check; the compiler will reject it if not. I am deliberately leaving the switch structure and the `ArgumentException` default in place, so that unknown uplink types still throw.

To prove this is a pure refactor, the existing round-trip tests should still pass. These write a config, read it back, and compare the VLAN table entries, tagging ids, untag ids and field masks. A test should also cover loading a file with unknown fields, to confirm it still fails the load. And a filter should be attached to each uplink kind, to confirm it still lands in that uplink's `Filters`.